The code that places employees in their chairs and fills the training progress slider has casts that do nothing: converting the character model to int, and converting the away-start day to float when the other operand is already a float. They make these lines harder to read. I want them cleaned up, with placement and slider progress behaving exactly as before.

When each employee is placed, characterModel is used directly as an index into pics, so it is probably already an int. The explicit (int) in the call to av.reset therefore does nothing. I still need to check that reset's second parameter is an int, or something an int converts to implicitly. In the training slider calculation, both numerator and denominator already begin with a float cast, on globs.day and on awayuntil. Subtracting startaway from a float promotes it to float anyway, so its own (float) casts are noise. I keep the left-hand casts because they are what make the division floating-point rather than integer. Dropping those would truncate the progress value to 0 for most of the stint, which is the mistake to avoid here.

This only holds if startaway is an integer or float type. If it were a double, the expression would become double and would no longer assign to the float slider value without a cast. The compiler would catch that. The existing comments and the completion check against 1.0005f stay as they are. A test should show that the slider reads the same fraction for a given day, start and return, before and after, and that the placed avatar gets the same name and model.